The native std::string type used by the interop layer appears under the unclear name `std.u`, both in the form's string conversion helper and at the call sites that pass division results to it. The type should be called `std.basic_string` consistently across the form and the native bindings, so that readers can see these pointers are C++ strings and can follow the interop code.

Today `Konvertuj` takes a `std.u*`. It reads the length through `Module1.GetStringLength` and builds a managed string from it. The division handler casts `Rezultat_ZAp` in the signed branch and `Rezultat_PK` in the complement branch to `std.u*` before passing them in. The name `u` says nothing about the layout behind the pointer, yet the `Module1` imports treat it as a basic_string. `ConstructString`, `AssignString` and `GetStringChars` bind to msvcp80 string members. So I am renaming the type to `std.basic_string` everywhere instead of adding an alias or a comment. An alias would leave two names for one struct.

This is a type rename only. The casts, the length and character calls, and the calling conventions stay as they are, so behaviour should not change. The `Module1` signatures must change at the same time or the form will not compile. Any other place that still uses `std.u`, including the struct's own definition, probably needs the same rename, and I still need to search for those. To test it, a build should succeed, and a signed and a complement division should show the same step-by-step text as before.